Local variables in the player status script have placeholder names: `obj`, `obj2` and `obj3`. Someone reading the setup code or the hit-effect loop can't tell which object is the gun, which is the hat and which is the blood effect. The names should say what each one holds, matching the rest of the gameplay scripts. Runtime behaviour must not change.

In the startup code of `Player_Status`, `obj` holds the instantiated gun from `itemGun_ALL[GunBegin]`. That object is parented under `Gun` and read for `Player_Gun.AmmMax` to set `player_amm`. `obj2` holds the hat from `itemHat_ALL[HatUse]`, parented under `Hat`. Later a loop spawns two `CubeBlood` instances as `obj3` and destroys each after 2 seconds. Nothing in the names tells you this. The same kind of naming shows up in other scripts, such as `zz`, `projectile81`, `spawn1` and `GunGo`, and I'm renaming those in the same pass.

I'll use `gunObj`, `hatObj` and `blood`. These are plain local renames inside their own scopes, though a local can still shadow a field of the same name. I'm checking each use site of `obj` to make sure the `GetComponent<Player_Gun>` lookup now reads from `gunObj`. If one were missed, the build would fail rather than act differently. The change isn't worth a dedicated test. Compiling and a quick play check should show that ammo still starts at the gun's maximum, that the gun and hat attach to the right holders, and that the blood cubes still spawn and disappear.